When a user changes one of the user field column headers, whether one of the two subject headers or one of the two information record headers, the setter sends "UPDATE THE USER FIELD COLUMNS" before the new text is stored. Any list view model that rebuilds its columns in response to that message reads the old header. The grid therefore shows stale column titles until something refreshes it again. The notification should arrive only once the new header is in place, so recipients see the current text. The message should still not be sent when the value is unchanged.

Each of the four header properties, UserField1Header, UserField2Header, IRUserField1Header and IRUserField2Header, uses the same setter pattern. It compares the backing field with the incoming value and, if they differ, calls Messenger.Default.Send("UPDATE THE USER FIELD COLUMNS"). Only after that does it assign the field. Messenger delivery is probably synchronous, so a handler that reads the property back while building columns gets the previous header. The comment on the first setter even documents this behavior: it says the message is sent before the assignment and that the recipient sees the previous header. That ordering is the bug.

Moving the assignment ahead of the comparison would lose the change check, because the field would already equal the value. So I capture the inequality in a local bool first, then assign, then send only if the value changed. I considered passing the new value inside the message, but recipients key on the exact string text. The nearby comment warns that changing that text on one side requires changing it on the other. Keeping the message identical and fixing the ordering leaves every recipient untouched. The same edit applies to all four setters. The comment above the first one has to be reworded so it says the message is sent after the assignment and that the recipient sees the new header.

On edge cases: string != is an ordinal value comparison, so setting the same text sends nothing, as before. Going from null to a string or from a string to null still counts as a change. Receivers should need no change, though it is worth checking that none of them relied on reading the old header. A test should register a handler for the message, read the header inside it, and assert that it sees the new value. A second test should assert that assigning an identical value sends no message, for each of the four properties.